On a device, the screen helper measures the real screen in its static constructor, so it does so the moment the class is first touched. If ScreenDpi has not been set by then, the division by zero gives an infinite diagonal, and that wrong device sticks for the rest of the session. The measurement should wait until the current device is actually read, so callers only need to set ScreenDpi before that read.

Today the static constructor fills DeviceTypes in the editor and returns early. Everywhere else it calls GetCurrentScreenDimensionsInInches and GetCurrentScreenDiagonalFromDimensionInInches right away and assigns CurrentDevice from Screen.width and Screen.height. The timing is fixed by the first touch of the class, which is usually too early. The first static access, even one unrelated to the device, runs the constructor before ScreenDpi is set, and the diagonal comes out infinite. The getter already caches into _currentDevice and falls back to DeviceTypes[0]. I can move the measurement into that getter, guarded by _currentDevice being null and DeviceTypes being null, so it only runs off-editor on the first read. The constructor then only builds the editor list, and the early return goes away.

The editor path stays the same: DeviceTypes is non-null there, so the existing fallback still picks the first entry. The doc comment has to move the ScreenDpi requirement onto the first read of CurrentDevice. I should still check callers that read CurrentDevice early, because the requirement moves rather than disappears. A test should set ScreenDpi after touching the class but before reading CurrentDevice, and expect a finite diagonal.